The ID_REF attribute metadata in this class uses the whitespace rule CollapseAndTrim. The other ID-REF and ID properties across the library now settle on WhitespaceRule.Collapse. This attribute should use the same rule so that it matches its siblings and builds against the shared runtime enumeration.

Right now the AttributeInfoPrimitiveAttribute on ID_REF passes ConversionType.Id together with WhitespaceUtils.WhitespaceRule.CollapseAndTrim. The other generated classes are converging on one spelling of the rule. Older names like WhiteSpaceCollapse and COLLAPSE are being replaced by Collapse. This file still uses CollapseAndTrim, which probably isn't a member of the rule enumeration the library expects, so I'll replace it with Collapse.

Per XML Schema, collapse already strips leading and trailing whitespace. A separate "and trim" variant adds nothing, so serialization behaviour for ID-REF values should stay the same. I'm keeping ConversionType.Id as it is, because that is what the sibling ID-REF properties in another class are being moved to. The remaining AttributeInfoPrimitiveAttribute arguments don't change.

A test should round-trip an ID-REF value with surrounding and internal runs of whitespace. It should check that the stored and written value is the collapsed form.